After ClearUpdate, the buffer's updated range stays pinned to offset 0. A later field write then reports everything from the buffer start as updated, and a field at offset 0 still reads as dirty. What is wanted is for the range after a clear to cover only what was written since. Fields that merely touch the range's edges should not count as dirty.

Today ClearUpdate sets UpdatedStart and UpdatedEnd to zero. The write path lowers UpdatedStart only when offset is below it, so after a clear the start never moves off zero. Writing "99" into T.Stats.1.Pts at 12 therefore leaves the range at 0..14, and GetUpdatedData returns "  7 ab  Smit99". IsDirty has a matching problem: it uses strict comparisons, so a field ending exactly at UpdatedStart or starting exactly at UpdatedEnd counts as dirty. With an empty 0..0 range, any field at offset 0 reports dirty.

My fix treats start == end as an empty range that the next write replaces outright. I prefer this to a sentinel start value like uint.MaxValue, because ClearUpdate can keep resetting both bounds to zero. I also make IsDirty's bounds exclusive (<= and >=). With both changes, an empty range matches no field.

The test should pin the range to 12..14 with data "99" after the clear. It should check that Home and T.Stats.2.Name stay clean. It should also check that T.Stats.1.Pts is not dirty before the clear, since it begins exactly where the 0..12 range ends. The old assertion on T.Stats.2.Name there becomes that edge case.